When a save-dialog check fails in the estimation window, for example because the workbook name is empty or save/update access is not granted, the exception escapes the click handler and the user never sees the explanatory message. The window should stay open and show the message instead.

The save handler in the estimation window sets FolderId and then runs its checks by throwing an Exception with a Russian message, for instance when WorkbookName is null or whitespace or when access is not granted. Only after every check passes does it set DialogResult to true. The try has a finally but no catch, so a failed check leaves the handler entirely. The comment says the message is "left to whatever handler the exception reaches", and that is probably nothing useful. The user gets no explanation and may even see an unhandled-exception crash.

I'm adding a catch that calls ShowErrorMessage(ex) and keeping the throw-based checks as they are. Rewriting them as early returns would spread the message display across each branch. DialogResult stays unset on failure, so the window remains open. The finally still runs its cleanup. The balancing window's save handler has the same shape, so it gets the same catch, and I'm updating both comments. A test should cover three outcomes: a blank workbook name shows the message, leaves DialogResult unset, and still runs the finally cleanup.